The upgrade view model has a private helper for enabling and disabling the hamburger menus whose name is misspelled as "Hamberger", and that misspelling recurs at every call site. The progress update also casts the maximum progress value to int when filling the bar, which clutters the code. I want the name spelled correctly and the progress assignment simplified, with behaviour unchanged: menus still lock during an upgrade and unlock afterwards, and int.MinValue still shows a full bar. Correct names keep the code easy to search and read.

Today `EnableDisableHambergerMenus` is a private method that uses `Application.Current.Dispatcher.Invoke` to toggle the hamburger menus on the UI thread. It is called with false when the upgrade starts, alongside clearing `IsDownloadEnabled` and `IsPageEnabled`. It is called with true in each outcome branch of the completion handler: success, the "MSG_EXTRACTION_NO_DATA" case, and the error branch that sets `UpgradeDesc` to the message plus the downloaded file path. The method is private, so the rename to `EnableDisableHamburgerMenus` probably only touches these call sites. I still search the project for the old spelling in case XAML, reflection or string lookups refer to it.

The progress callback treats `current == int.MinValue` as "finished" and assigns `mMaximumProgress`, so a maximum of 500 shows 500. It currently does this through an `(int)` cast. Dropping the cast only compiles if `mMaximumProgress` is, or is becoming, an int or a type that converts implicitly to int. I need to check its declaration, and anything that sets it, before removing the cast rather than assume it. If it were a wider type, removing the cast would break the build, and keeping the field wide would argue for leaving the cast in place. Making the field's type match `CurrentProgress` is the cleaner fix than keeping a conversion at the use site.

Nothing else about the flow should change. A test should confirm that passing int.MinValue sets `CurrentProgress` to the configured maximum, and that an ordinary value passes through unchanged. It should also confirm that after each of the three completion branches the menus end up enabled again.